The builder that produces the match-pair overlay and the per-ancestor stat entries returns a tuple whose names mislead readers. The second element is called "Original", although it holds newly created stat entries, one per distinct ancestor row, not untouched input. The overlay's key pair has no element names in the signature, even though the method names them M1 and M2 internally, so callers just see two strings. The internal grouping dictionary also has a vague name. I want names that say what each value holds, with the output left exactly as it is today.

Today `Build` declares its return as `(Dictionary<(string, string), List<string>> Overlay, Dictionary<CL_Ancestor, AncestorStatEntry> Original)`. Inside the method, `overlay` is created as `Dictionary<(string M1, string M2), List<string>>`, so the pair names exist in the body but are lost at the signature. `original` holds one `AncestorStatEntry` per filtered ancestor row. A row object that appears twice gets only one entry, because a `ReferenceEquals` check runs against the group found under `KeyOf(a)`. `ancestorDic` maps that key to a list of `(Row, Entry)` pairs. Later, each ancestor's entry is looked up through it by key and then by reference. None of these names says what the value really is.

My plan is to rename, not restructure. The return element becomes `CompactAncestors` and the local becomes `compactAncestors`, which says these are deduplicated per-row entries rather than the input. The overlay key in the signature becomes `(string M1, string M2)` so it matches the local. `ancestorDic` becomes `entriesByKey`. I could introduce a small result record instead of the tuple. But named tuple elements already give callers readable access, and a new type would touch more call sites for no change in behaviour. The same style of cleanup applies to nearby code: `BuildAssignments` gets renamed tuple elements, and `sharedNoDict` becomes `linkScores` in the clustering engine, so these renames fit with that.

Behaviour has to stay identical. The early return for an empty `ancestors` list still hands back both empty dictionaries, now under the new names. The return at the end returns the same two objects. The dedup-by-reference logic and the lookup loop only change the name of the dictionary they read. Tuple element names only matter at compile time, so callers that deconstruct positionally are unaffected. Any caller that reads `.Original` by name will stop compiling and needs to switch to `.CompactAncestors`. I still need to search the project for those uses.

A test should pin down the behaviour the rename must not disturb. Empty input should give two empty dictionaries. The same row object listed twice should produce exactly one stat entry. Two distinct rows that share a key should each get their own entry. The overlay keys and values should be unchanged for a small fixed input, accessed through the `M1` and `M2` names so the signature is exercised too.